The titles dialog and the other dialog controllers are hard to read. The title tab array is sized with a bare 4, and callbacks and locals have cryptic names like `sa`, `t` and `temp`. Names should state their meaning, with behaviour left unchanged.

In `ControlDialogTitles`, the `tabs` array is created with a literal length of 4. This probably matches the number of title rarities that `InitBtnTitles(int rarity)` handles, but nothing ties the two together. I want the size to come from a named rarity count so the link is visible and the two cannot drift apart. That name has to be a const or static member, because a C# field initializer cannot read instance state. Its value must stay 4 unless the set of rarities really changes. Unity may also serialize `tabs` from the inspector, so the initializer is probably only a default. I still need to check that the prefab's array length agrees.

The `ServerQuery.SuccessAction<Response>` local named `sa` gets renamed to `onTitlesLoaded`, and the `GetResponse` call in `Start` is updated to match. The same pass covers `t`, `temp`, `mess`, `s` and `ss` in the map, survival, prize and magic shop dialogs. Nothing here should change behaviour. A check should confirm that the titles still load through that callback and that the tab count is unchanged.